The curved-text mesh effect stores its bend as a field named for curvature, but the value it actually holds is the reciprocal of the public curvature setting. It is a radius, and positive infinity stands for flat text. The vertex-count local in ModifyMesh is also named as a quad count, even though the loop steps through it four vertices at a time. These misleading names make the bending math hard to follow and easy to break. The names should describe what the values are, and the behaviour must stay exactly the same.

In SyncValues, the private field currentCurvature is set to 1.0f / curvature, or to float.PositiveInfinity when curvature is zero. It is therefore a radius, not a curvature. ModifyMesh then uses it as a radius. It adds the vertex's y to it to get a distance from the centre, divides x by it to turn arc length into an angle, and subtracts it from the rotated y to shift the circle back. The comment even says that a radius of 100 and x = 100 gives one radian. Meanwhile the public field curvature carries the real curvature. A reader who sees both names will assume they are the same quantity or a scaled version of it. That confusion is the whole problem. In the same method, quadCount is read from vh.currentVertCount and the loop advances by 4, so it counts vertices, not quads. quadIndex, which does count quads, sits right next to it.

I will rename currentCurvature to currentRadius and the local correctCurvature to correctRadius. I will also rename quadCount to vertexCount, keeping quadIndex for the per-character counter. I considered storing the real curvature and computing the radius inside the loop, or multiplying by curvature instead of dividing by a radius. That would change the arithmetic, and the infinity sentinel for flat text would no longer work. Renaming keeps every expression identical. I will leave the public curvature field alone, because it is probably serialized and set from the inspector or other scripts, and renaming it would break saved data.

Both renamed values are private or local. Every use I know of is in ModifyMesh and SyncValues, and I will update all of them together. I still need to search the project to confirm nothing else reaches these members, for example through reflection. The equality check between currentRadius and correctRadius still compares positive infinity to itself. That comparison is true, so flat text keeps skipping redundant syncs, and the infinity early-out inside the vertex loop is unchanged.

Since the intent is no behaviour change, a test should pin the output. For a fixed string, bent text at a nonzero curvature should produce the same vertex positions as before, and curvature zero should leave the positions untouched. Changing the text length should still clear the mesh once and then resync.